When the same Baselinker order is processed by two runs at once and it has no row in dbo.blOrders yet, both runs can decide it is new and go ahead. The outcome should be a single record per order, with the second run waiting for and seeing the first.

ZnajdzWTx reads the blOrders row for an order_id inside the caller's transaction. It prefers a row for the given KontoId and falls back to one with a NULL KontoId, and it uses UPDLOCK. UPDLOCK only locks rows that actually exist. When no row matches, nothing is locked under the default isolation, so two transactions can both get null back. The caller probably then inserts, or takes the "new order" path, and that gives duplicates. Adding HOLDLOCK gives serializable semantics for this one read. The key range for the order_id stays locked until the transaction ends, so a concurrent lookup blocks until the first run commits.

I considered two alternatives. Switching the whole transaction to SERIALIZABLE would widen locking needlessly. A unique index is awkward because of the NULL-KontoId fallback rows. Range locks can raise deadlock risk, and how narrow they are depends on an index on order_id, which still needs a look.

A test should open two transactions that look up the same missing order. It should check that the second waits and then finds the row the first one inserted.